The generated entity model classes under Calbetro.Platform.Core.Models.Data carry imports of namespaces they no longer use, such as Calbetro.Logics.Loient and Calbetro.Ontology. Their EfRefProperty attributes still pass trailing arguments, including ontology property names like "dalnono.document.categories". This leftover ties the data models to ontology code and makes the generated files noisy. The models should use EfRefProperty in its plain four-argument form, without stale using directives, and behave as before.

In this category model, the reference properties are declared with six-argument EfRefProperty attributes. categoryContainerRef passes null, null as its last two values. The document and container back references pass null followed by an ontology name string. The file also imports Calbetro.Logics.Loient and Calbetro.Ontology, and the class body I'm editing doesn't probably need either. The sibling model files have the same leftovers: the bookmark targetRef attribute carries "dalnono.bookmark.target", and the timesheet models use named-argument forms of EfRefProperty and EfIdProperty. So I'm cutting the attributes down to isMultivalue, isOwned, the ids property name and the other-end name, and dropping the two unused usings. The ScriptIgnore and JsonIgnore markers on the back references stay as they are, since they keep serializers from walking back through document links.

I'm not keeping the extra arguments as defaults. The point is to decouple the data layer from ontology naming, so leaving the strings in would keep that tie. I still need to check that EfRefProperty has a four-argument constructor. I also need to find any reflection code that read the ontology name off the attribute and make sure nothing still depends on it. A test should confirm that the back-reference properties resolve to the same ids properties and other ends as before. It should also confirm that JSON serialization of a category still leaves out both back-reference collections.